On this page, the dialog buttons do not work: the close buttons on the change-confirmation and not-logged-out dialogs, and the OK button on the session-timeout dialog. The page may also fail to load. Each button should run its intended logic so users can dismiss these dialogs and move on.

ChangeConfirm_Close_Click, NotloggedOut_Close_Click and TimeOut_OKButton_Click are all declared private in the code-behind. Nothing in this class seems to subscribe them, so the markup probably wires them by name through attributes like OnClick. The page class that ASP.NET builds from the markup derives from the code-behind class, so it cannot reach private members. That breaks the page at parse time, or leaves the buttons with no handler.

My fix is to make all three handlers protected, keeping the names and bodies unchanged. I could instead attach them with += in the code-behind, but that would duplicate the markup wiring and could make them fire twice. The same problem shows up elsewhere and needs the same fix: Confirm_Close_Click, and the RadLogFiles_Init and RadLogFiles_PreRender handlers on another page.

To test, load the page and click each button. NotloggedOut_Close_Click should act when Session["UserName"] is empty. TimeOut_OKButton_Click should hide sessionTimeout and clear the session contents.